Several shared systems misbehave at the edges. Calling the menu theme while a music volume change is still running leaves the fight track playing instead of fading it out and returning it to the pool. Showing the waiting window with no fade, or a message window, should make it fully visible at once, even when time is paused. Pooling everything after some pooled objects were destroyed should still hand out fresh instances. Overlapping time-scale changes should keep the slow-down until the last one ends, not reset at the first. The colour scheme should give default colours before any scene boots.

Right now the only fact pinned about overlapping time-scale changes is that time ends at 1 shortly after the first change would end. That is exactly the bug: with ChangeScale(0.5f, 0.5f) followed by ChangeScale(0.1f, 2f), the first expiry probably restores 1 and throws away the longer 0.1 request. What I want is for the 0.1 scale to still hold just after the short change runs out, and for 1 to come back only once the two-second change is over. The test name should say "when the last change ends" rather than "at the first expiry", because that is now the contract.

The music case is similar. If MusicManager.ChangeVolume(1f) is under way when PlayMenuTheme starts the fade-out, the two probably fight over the fight track's volume, so the fade never finishes and the source never goes back to the pool. The volume change should give way. I'll call ChangeVolume just before PlayMenuTheme, then after 0.4 seconds check that the fight source's parent is the Pool. I'd rather test where the source ends up than poll its volume level.

For the windows, WaitingWindow.Show with no fade duration and MessageWindow.Show should leave the CanvasGroup alpha at 1 straight away. The waiting-window check runs with Time.timeScale at 0, so nothing that depends on scaled time can be what makes it visible. The faded Show call that follows stays as it is. For the pooler, after spare and other are destroyed, PoolEverything followed by GetFromPool(prefab) must still return something. That guards against destroyed entries staying in the pool and being handed back as null.

Last, ColorSchemeManager.scheme.ally should be Color.green before Boot runs, so code that reads the scheme early, such as the SlapFest endscreen title colour, gets usable defaults. Each fix probably lives in its own manager, and each needs a look there. Here the job is to add these assertions to the existing tests so that every behaviour is held in place.